Every DbHelper call today opens its own connection and runs on its own. A business operation that needs several writes, such as inserting a header row, reading back its generated id, and then inserting detail rows, cannot be made atomic. If a later step fails, the earlier rows stay behind half-written. Callers need a way to group several DbHelper calls so they all commit together or all roll back. They also need to run a statement and get a single value back, such as the new row's id, without filling a DataSet for it.

Right now each public method, GetDataSet and ExecuteNonQuery, does `using (MySqlConnection connection = Open())`. So every call gets a fresh connection, and that connection is disposed when the call ends. Nothing ties two calls together. A transaction started on one connection would not cover a statement run on another. To group calls without changing every caller's signature, the helpers need some ambient state that says "we're inside a unit of work, use this connection and transaction." I'll keep a `[ThreadStatic]` static MySqlTransaction `current`. I'll pass it into the MySqlCommand constructor, where null is fine outside a transaction. InTransaction<T>(Func<T>) opens a connection, begins the transaction, runs the work, and commits. If work throws, the finally block clears `current`, and disposing the connection without a commit drops the transaction. That probably rolls it back, but it's worth checking against the MySQL connector's behaviour. A nested InTransaction just runs work() inside the outer transaction, so inner calls can't commit early.

The snag is the `using` in each helper. Inside a transaction it must not dispose the shared connection. Rather than branching in every method, I'll add a small Use(out connection) that returns the new connection as the IDisposable outside a transaction, or returns null inside one. C# `using` accepts a null resource and skips Dispose, so each helper keeps the same shape. ThreadStatic rather than a plain static keeps concurrent requests on different threads from sharing a transaction. It does mean work that hops threads, for example after an await, would silently fall out of the transaction. That needs watching.

For the "insert then get id" case I'll add ExecuteScalar. It maps DBNull to null so callers can test for null directly. Callers that need atomic multi-step writes then have to be wrapped in InTransaction; those call sites still need finding. Tests should pin down three things. A throw inside the work leaves no rows behind. Successful work commits every statement. Calls made after an InTransaction, including one that threw, again use independent connections.